Looking up the content type of a file whose extension has no registry entry currently crashes instead of giving a usable answer. Such files should fall back to the generic binary type. Separately, a header like "Content-Type: text/plain; charset=utf-8;" with a trailing semicolon should still yield its charset attribute.

GetContentTypeFromExtension opens the extension's subkey under Registry.ClassesRoot and calls ToString on its Content-Type value. An unregistered extension makes OpenSubKey return null, which throws a NullReferenceException. A registered extension with no Content-Type value throws the same way once ToString is called on the null value. I'll guard both cases and return "application/octet-stream". Callers serving arbitrary files need a type they can always send, and that is the standard choice for unknown bytes. Throwing a clearer exception would still push the fallback onto every caller.

The test for the registry path should register a known extension and check that its type comes back. It should also ask for an extension that is surely absent, such as ".pgunknown", and expect the octet-stream default. For the MIME header, I'll check that ParseHeader with a trailing semicolon still returns charset "utf-8". The parser probably trips on the empty segment after the last semicolon, so I still need to look at how it splits attributes.